The bike selection screen tracks whether the knockout mode button was pressed in a field whose name is misspelled as "knockut". The typo is repeated in every play branch that decides which PlayerPrefs key to write, and in the comment that explains the mode flags. It makes the code harder to search and read, and it sits awkwardly next to its sibling flags for endless and time mode. The field should be spelled correctly everywhere it appears, and the game's behaviour must stay exactly the same.

The class keeps three booleans that record which mode button the player touched: endlessBtnClicked, timemodeBtnClicked and knockutBtnClicked. In Update, once playBtnClicked is set, each bike's branch stores the biker and bike textures in PlayerPrefs. It then checks the knockout flag first and writes "KnockOutLevel" as 1 if it is set, falling through to the endless flag otherwise. The knockout flag is spelled "knockut" in its declaration, in each of those ten branch checks, in the touch handler that sets it, and in the comment that describes the flag wiring. Nothing is broken at runtime. The name is simply wrong, so a search for "knockout" misses it, and it does not match the PlayerPrefs key it guards.

The fix is a plain rename to knockoutBtnClicked at every occurrence. The field has no access modifier, so it is private to this class. Every reference to it therefore has to be in this class, and a full rename inside it can't break other scripts at compile time. Because it is private and not marked for serialization, Unity should not hold inspector data under the old name, so no scene or prefab values should be lost. I'll still search the project for the old spelling to be sure no reflection, string lookup or editor script refers to it.

I'm not choosing a larger refactor here, though the code invites one. The ten branches repeat the same mode-flag block almost word for word, and the three booleans could become one mode value. Either change would touch control flow and risk changing which key gets written. This task is only about the name, so I keep the structure as it is and limit the change to the identifier.

The comment near the knockout touch handling says the flags are crossed. Touching the knockout rect sets timemodeBtnClicked, and touching timeModeRect sets the knockout flag. The rename has to follow that comment, so it names knockoutBtnClicked and stays accurate. The crossed wiring itself is a separate behavioural question, and I'm not changing it in this rename. It probably deserves its own look and its own fix, where the effect on which PlayerPrefs keys get written can be checked on purpose, rather than being slipped in beside a spelling fix.

The edge case to watch is a missed occurrence. If the declaration is renamed but one branch still says knockutBtnClicked, the build fails, which is easy to spot. The worse case is an accidental new field declared with the other spelling, which would compile but split the state. I'll make sure the old spelling is gone from the file, and that exactly one declaration remains next to endlessBtnClicked and timemodeBtnClicked. The PlayerPrefs key "KnockOutLevel" is a string that other scenes read, so it stays exactly as it is.

For verification, behaviour should be identical before and after. A test or manual check should touch the time-mode rect with GameMode on and showTutorial equal to 1, then trigger play for each bike. It should confirm that "KnockOutLevel" is written as 1, just as before. It should also confirm that the endless and knockout-rect paths still write what they wrote before, and that the project compiles with no leftover references to the misspelled name.